The pixel bar session view model has concurrency problems around its 100 ms refresh timer. When a tick is slow, later ticks pile up behind it. A settings update can touch the runtime while another operation is using it. Disposing the view model can tear down the runtime and its gate while a tick is still inside. Refresh, settings updates and disposal should never overlap in unsafe ways, and slow ticks should not leave a backlog.

Today every timer tick awaits RefreshAsync, and RefreshAsync goes through _operationGate. A slow tick therefore makes the following ticks queue up on the semaphore, and they all run back-to-back once it frees. The settings branch calls _runtime.UpdateSettings directly, outside the gate, so it can race a refresh or another operation. Dispose cancels the background loop and stops the timer, then disposes _runtime and _operationGate right away. Its own comment admits that a tick already inside the gate may still be running, so that tick can use a disposed runtime or release a disposed semaphore.

My fix has three parts. The tick handler checks _isBusy and skips the refresh when an operation is in flight, so ticks are dropped rather than queued. I still need to confirm that _isBusy is set for the whole time the gate is held. The settings update goes through RunSerializedAsync so it is serialized with everything else. Dispose stays synchronous: it acquires the gate with WaitAsync and disposes the runtime and gate in a synchronous continuation, instead of blocking on Wait, which could deadlock on the UI thread.

Tests should check three things. A slow refresh must not cause queued extra refreshes. Dispose must not run while a tick holds the gate. UpdateSettings must never overlap a refresh.